The permission value meaning "this user may change an attribute" is called "write" in the code, but the forms and buttons call the action "Set". The two names confuse people reading the rights checks. The permission should carry the "Set" name everywhere it is compared. Each form must still show the Set button, hide the Read button and enable editing for users who hold that right.

In this form, each attribute block (Attr2 through Attr6) looks up the user's right in `objRight.Right` and compares it with the `EN_ShowType` values. One branch hides the Set button for read-only access. The `else if` branch for `EN_ShowType.ST_Write` sets `bIsEnable = true` and hides the matching Read button, such as `btn_Attr2Read`. The logic is fine. Only the name disagrees with the UI, which labels that action Set throughout.

I'm renaming the enum member to `ST_Set` rather than adding an alias next to `ST_Write`. Two names for one right would let future checks drift between them. A rename also makes the compiler flag every comparison I miss. That means every form doing this check has to change together: the class-template form with `btn_SetUnitChargeActive`, the forms using `rightInfoItem`, `ri` and `item`, and probably others. The enum declaration itself still needs a look. I should also check whether its numeric values come from stored or serialized data, so that the rename doesn't shift anything. Branch order and button visibility stay exactly as they are. A test should confirm that a user holding the set right still gets editing enabled with Set visible and Read hidden for each attribute, and that read-only users are unaffected.